The stop-loss and stop-order screens list trigger sides as raw OrderTriggerMethod enum values. The drop-downs therefore have no proper titles, so users see things like "DoubleTrade" instead of readable text such as "Double trade". Other drop-downs in the app present list options with a display title. The trigger-side pickers should work the same way, with readable labels and a selection that still maps back to the underlying trigger method. The four-method list is also copied into three separate view models and should be defined once.

Right now SymbolStopLossViewModel, EntryPriceViewModel and ModifyPositionStopLossViewModel each hold their own static AllTriggerMethods array with Trade, Opposite, DoubleTrade and DoubleOpposite. Each one exposes it as IReadOnlyList<OrderTriggerMethod>, with SelectedTriggerMethod as a plain enum. The drop-down binds to bare enum values, so it has no title to show, and the array is duplicated three times.

I'll add one shared static set of IListOptionViewModelWithValue<OrderTriggerMethod> options in the ListOption namespace. Each option pairs a method with a title, and there is a lookup from a method to its option. I want to keep the backing field as the enum, because the existing logic reads it: the trailing and guaranteed handling, and presumably the order request. So SelectedTriggerMethod becomes an adapter. The getter looks up the option for the stored enum, and the setter stores value?.Value. A null from the UI falls back to Trade. The options are shared singletons, so the lookup returns the same instance each time, and the picker's selection should match by reference. Building fresh options for each view model would break that and would duplicate the titles again.

The interfaces (IStopLossViewModel, IEntryPriceViewModel, IModifyPositionStopLossViewModel) have to change signature. Callers that assign an enum, such as the market-order tab test, switch to the option lookup. Views and other code that read SelectedTriggerMethod as an enum probably need a look too. Tests should pin that setting an option round-trips to the placed order's trigger method, and that setting null yields Trade.